When an item comes from a subset that is already loaded in the shared metadata, fetching its elements counts as a cache hit but hands back the incoming dimension without the subset's elements. The caller should get that loaded subset, with its elements, as the resulting dimension.

Today, for a SubsetItem, the loop over ExtendedUserInfos.MetaData.Subsets looks for a subset whose DimId.MasterId matches iteminfos.SubsetID and whose Elements is not null. When it finds one it sets bCache and breaks. But actualDimension and iteminfos.ResultingDim both stay starDimIn, so the match decides the cache flag and nothing else. The caller then gets the empty input dimension even though the elements are already in memory. The fix is to assign the matched subset to actualDimension at the moment of the match, and also to ResultingDim so the two stay consistent. Swapping the dimension later in the method would be more scattered, and the rest of the path probably works from actualDimension anyway.

If no subset matches, or the match has null Elements, the behaviour stays as it is now. The presentation server has the same loop, where the match sets needtiserver. It should adopt the subset in the same way, and its comment should be updated. A test should add a subset with elements to the metadata, call CallGetElements with a SubsetItem that has that SubsetID, and assert that the returned dimension's Elements is the same list instance.